When a fight ends, the NavMesh AI keeps moving at whatever speed it had during the fight instead of going back to its normal patrol pace. Separately, an AI with only one waypoint hangs the game when it tries to pick a random waypoint. Both should behave sensibly.

When the fight timeout passes and the state is no longer ChasingFightTarget, the code clears fightTarget, sets myStatus to None and calls Think(). It never touches myAgent.speed, so the agent probably keeps the chase speed it was given when the fight started. I reset myAgent.speed to patrolSpeed right before Think(), so whatever Think() decides starts from patrol speed. I'm assuming nothing else restores it, but I still need to check whether other exit paths from a fight also leave the speed raised.

SelectRandomWaypoint starts tempIndex at newPointIndex and loops until Random.Range gives a different index. With a single waypoint, Random.Range(0, 1) always returns 0. If newPointIndex is 0, the loop never ends. Guarding the loop with myWaypoints.Length > 1 keeps the waypoint the same in that case, which is the only sensible choice. A zero-length array also skips the loop now, but the code after it might still index the array, so that needs a look. Tests should cover a one-waypoint AI returning without hanging, and the speed equaling patrolSpeed after a fight times out.